The data objects in the UStVA tool use the action type from the Sdd business core when they record that an object has changed. Other generated classes in the same tool use a framework version of that type instead. This mix means the tool's change tracking depends on outside assemblies and does not agree from class to class. The goal is for every UStVA data object to mark itself as changed, and to undo that mark, using one action type that belongs to the tool itself. Change detection and undo should keep working exactly as they do now.

In this file, several data object classes follow the same pattern. The setters for GueltigVon, GueltigBis and Wert compare the new value with the current one. Only when it differs do they call ManageObjectState with AktionArt.Aendern and undo set to false, store the value and raise NotifyPropertyChanged. The cancel-style method copies _clone back through SddHelper.Copy, clears _clone, and calls ManageObjectState with Aendern and undo set to true. ManageObjectState is public and virtual, and it passes the action type to SddHelper.SetAction. Every one of these places spells out the type in full as Torderel.Sdd.BusinessCore.Interfaces.DataObjects.AktionArt.

The problem is that the tool has no single action type of its own. Another class in the tool names Framework.BusinessParts.Interface.AktionArt and calls the Sdd business core SddHelper. This file names the business core enum instead. I want all of them to refer to a type in Torderel.Tool.UStVA, so that change tracking agrees everywhere in the tool and does not reach into those namespaces for this enum.

I will replace each fully qualified reference with Torderel.Tool.UStVA.AktionArt. That covers the three setters in each class, the undo call, and the ManageObjectState parameter. I could drop the qualifier and write a plain AktionArt, since the classes already sit in Torderel.Tool.UStVA. I keep the full name because the tool's files may still import the business core namespace with a using directive. A plain name could then bind to the wrong type or become ambiguous, depending on where the usings sit. The full name also matches how the other generated files are being rewritten. I leave the calls to SddHelper.Copy and SddHelper.SetAction unqualified as they are. Which SddHelper they bind to still needs a look. Whichever one it is must have a SetAction overload that accepts the tool's enum, or this will not compile. I suspect the tool now has its own helper, since another class calls Torderel.Tool.UStVA.SddHelper directly.

The tool's enum must provide an Aendern member that means the same thing as before. SetAction should treat the undo flag the same way for the new type. Otherwise, cancelling an edit could leave an object marked as changed, or clear a state that should stay. The setter guards stay as they are, so setting a property to its current value still records nothing.

ManageObjectState is virtual, so changing its parameter type breaks any subclass that overrides it with the old enum. Those overrides need the new signature. Any caller that passes the old enum, such as a service layer, a collection helper or a test, must switch too. The related generated classes in other files need the same treatment, which includes replacing the Framework.BusinessParts reference in one of them. I will search the whole project for leftover uses of the business core and framework AktionArt in the tool's namespace, so that no class is left on a different type.

A test should set GueltigVon, GueltigBis and Wert to new values and check that the object is marked as changed. It should set them to their current values and check that nothing is recorded and no PropertyChanged event fires. It should edit an object, cancel the edit, and check that the values are restored and that the change mark is undone through the path where undo is true. A compile check across the tool should confirm that every override and caller of ManageObjectState takes the tool's enum.